The volume slider setup code uses confusing local names. The fill object is called `fillX`, a name with no clear meaning. The handle's game object is called `handleImg`, while its RectTransform is called `handle`. Anyone reading or extending this code can easily grab the wrong object. I want the names tidied so that each object and its RectTransform follow one consistent convention. The slider must look and behave exactly as it does now.

In the volume slider construction, the local names are inconsistent. The fill object returned by `Box` is `fillX` and its RectTransform is `fillRt`. The handle object returned by `Box` is `handleImg` and its RectTransform is just `handle`. So the name `handle` points at a RectTransform, and `handleImg` points at whatever `Box` returns, from which I fetch both the Image and the RectTransform. A reader would reasonably guess `handle` is the game object and `handleImg` is an Image. That guess is wrong, and it makes the `targetGraphic` and `handleRect` assignments harder to check.

The code already uses a pattern elsewhere: `fillAreaRt`, `handleAreaRt`, `fillRt`. The object gets a plain name and its RectTransform gets an `Rt` suffix. I'll apply that pattern here. `fillX` becomes `fill`. `handleImg` becomes `handle`, and the old `handle` becomes `handleRt`. Then `_volumeSlider.targetGraphic` takes `handle.GetComponent<Image>()`, `handleRect` takes `handleRt`, and the `sizeDelta` setter uses `handleRt`. I'm not renaming `Box` or restructuring the helper. The point is only to make the locals readable without changing behaviour.

Because the rename reuses the name `handle` for a different object, I need to update every later use in this method. Any leftover reference to `handle` that expects a RectTransform should fail to compile, since it will now be the `Box` result rather than a RectTransform. I should still check that no later code relies on `handle` being a RectTransform. There is no logic change to test beyond that. The slider should still build, drag, and fill exactly as before, with the handle at 18 by 18 and the Cream colour.